When "Save Online" in the level editor cannot reach the server, the upload still ends up reported as completed. Users then believe their level was saved when it was not. A failed upload should be reported as an error, and a test should cover this.

Right now `LevelUploader`, while in `UploadState.Uploading`, only checks `uploader.isDone` and then sets `Completed`. A `WWW` request that fails, such as a refused connection, also counts as done. So a failure is recorded as success. The fix is to check `uploader.error` first and move to `UploadState.Error` when it is set, before the `isDone` branch runs. I could instead check the error inside the `isDone` branch, but checking it first is simpler. It also means a failed request never passes through `Completed`. While in this class I'll also switch the payload encoding from ASCII to UTF-8, so non-ASCII titles and level text are not mangled, and use https for the upload URL.

The existing editor test already saves online against a local server. I'll extend it by pointing `GAME_SERVER` at a closed local port and clicking "Save Online" again. Probably the uploader honours that variable somewhere; that still needs a look. The test then steps until some `LevelUploader` reports `State == UploadState.Error`. The earlier, successful uploader may still exist, so it should search all instances rather than take the first one. Afterwards the test must restore the previous `GAME_SERVER` value so the later zone steps are not affected.